The receipt-printing tests for the PrintReceipts endpoint cover text, barcodes and the cash drawer, but not the logo. A receipt request can carry an imageUrl, and when that logo already sits in the service's Logo folder it should be printed straight from there, ahead of the receipt text, with nothing fetched from the address. No test pins this today, so a regression that stops printing cached logos, or starts downloading them anyway, would go unnoticed.

The existing structured-receipt test posts a receipt of one text line, a Code39 barcode and a QR code, with skipCashDrawerPop set to false. It then checks the recorded stub actions: PrintNormal, the two PrintBarCode calls, and the drawer opening. The request has no imageUrl, so the logo path of PrintReceipts is never exercised. Rather than write a separate test, I'll widen this one. The logo should be the first thing on the receipt, and one recorded sequence is the clearest way to pin that order against the text and barcodes.

To show the cached logo is used and nothing is fetched, I'll point imageUrl at a file:///nowhere/ address that cannot resolve. The only way to get a PrintBitmap is then for the service to find the file by name under _service.Bin/Logo. I'll create that folder if it's missing and save a small 40x20 bitmap there as a BMP. The file name includes a fresh GUID so it can't collide with a real logo or another run, and I delete it once the call is recorded. The file needs System.Drawing, System.Drawing.Imaging and System.IO in scope; I still need to check which of those it already imports.

The expected first action is PrintBitmap on the receipt printer, with the path built as _service.Bin + "/Logo\\" + the name. The mixed separators are odd, but I'll assert exactly what the service hands the printer, probably how it joins the folder and file name. The reply of an empty JSON string and the rest of the sequence stay as they are, so the logo is the only new expectation.